When the SEPA generation wizard runs under Mono on Linux, the progress page that follows IBAN/BIC generation does not appear or update correctly. The page is not painted while generation runs, and its progress and data-provider updates are unreliable. On Mono the wizard should show this page and keep updating it through the generation, the way it already does on Windows.

Right now the progress page attaches its handlers for LoadingDataProviderChanged and IbanBicGenerationProgressChanged in OnEnter and detaches them in OnLeave. Those are focus events. Under Mono, focus does not reliably follow page activation in the wizard, so the subscription can be missed, or it can outlive the page. The wizard exposes OnSetActive and OnKillActive for page activation, and those match the intent of the existing comment: listen only while the page is active, then detach so the shared manager does not keep the page alive. I switch the subscription to those.

InitializePage calls Refresh. Under Mono a newly visible page is mapped and painted only from the message loop, and the generation keeps that loop busy, so the page stays blank. I pump once with Application.DoEvents, but only when Mono.Runtime is detected, so Windows keeps its current behaviour and avoids re-entrancy risk there. The form's change that delays RegisterControl until Shown on Mono supports this. A test should check that the handlers are attached exactly while the page is active and are released on kill-active.